In the fence-handling code, the value that TryFenceMark hands back through its second out parameter is stored under names like "turns", "fturn" and "turn2". The value is really the length of the fence mark, since it is used to cut the mark off the opener to get the language. The misleading names make the code hard to follow. They should say what the value is, with no change in behaviour.

Today, each caller of TryFenceMark receives the mark character and a count, and names the count after "turn". The main scan calls it fturn, the auto-collapse close search calls it turn2, and FenceJob calls it turns. In FenceJob the meaning is plain: op.Substring(turns) takes everything after the fence mark, and the trimmed rest becomes the language. So the number is the length of the mark in characters. The word "turn" says nothing about that, and anyone reading the close search or the language extraction has to trace the value back to learn what it holds.

I'll rename the locals to flen, len2 and len, matching what they hold. All three call sites, the Substring use, the m2 == fmk check and the break that ends the close search stay exactly as they are. This is a naming fix only. The declaration of TryFenceMark, and any other caller, probably uses the same wording, so I still need to check those and keep the names consistent. No new test is needed. The existing tests for fence language extraction (including an opener with nothing after the mark, which gives an empty language) and for the auto-collapse search should pass unchanged, and that confirms behaviour is the same.